In the Tetnice module, GetPages and GetNames each declare a local array, assign it on the next line and then return it, which adds noise to trivial accessors. The TetniceModule constructor also spells out a redundant `: base()` call. Tidy both up so the code reads cleanly, and leave the returned pages, the names and the construction behaviour exactly as they are.

GetPages builds an array of Page1 through Page8 plus PageSuma by way of a throwaway local, and GetNames does the same with the fixed captions followed by PageSuma.tytul. The locals add nothing, so I return the array expressions directly. The contents and order stay identical. That matters because callers probably pair pages with names by index, so the two arrays have to keep lining up one to one. In the module class, `: base()` on the TetniceModule constructor is implicit in C#, so dropping it changes nothing, and the comment about creating the control before the data store still holds.

I'm keeping this a pure cleanup. I won't turn these into expression-bodied members or cache the arrays, because caching would change whether callers get a fresh array each time. A test only needs to confirm that both methods still return the same elements in the same order.